When the program starts, the map should show the grid of the saved data product. Today a saved value that is empty or "MERRA1" is passed on as raw text. That text may not match any source the map knows, so the pins may not match the selected product.

At the end of loading saved settings, the data selector sends the raw tempDataProduct string on "MessengerSelectedDataSourceChange". It does this before it sets the radio buttons. The radio-button block already folds "", "MERRA1" and "MERRA2" into MERRA2 and everything else into ERA5. Listeners never see that folded value, only the unnormalised text, and it arrives before the checked flags are set. I want to send the result after the branch, using SelectedDataSourceEnum.ToString(), on a "MessengerSetProductType" token. The receiver then gets only a real enum name. I am assuming SelectedDataSourceEnum follows IsMerra2Checked and IsEra5Checked, and I need to check that.

Whatever listens has to register for the new token, probably the map view model, and that needs a look. The map must also already exist when the selector is built, so the main view model should create it first. Tests should cover three things: a fresh start draws MERRA2 pins on a 0.5 by 0.625 grid, switching to ERA5 rebuilds the pins on a 0.25 grid, and an empty saved product still ends up as MERRA2.